The multi-company email send picks its mail settings from the wrong EMAIL_SETUP entry. The EMAILING_TYPE value is matched against the entry's description, not its code. The lookup should find the entry whose code matches the configured type, so the right server and addresses are used.

Right now I read EMAILING_TYPE with GetParamID, using NumField1 and the value 4, and run the result through Val. Then I call GetParamClass on EMAIL_SETUP with SearchParam_SortByTypes.Description and CStr(lEmailType). So a number like "4" is compared against the Description field. Elsewhere that field holds the default sender address, so it will rarely match. The lookup then either returns ID 0 and shows MultiCompanyEmailMissingDetails, or it lands on an unrelated entry. The nearby comment already says the entry is "keyed" by that value, which points at the Code field. The fix is to search by SearchParam_SortByTypes.Code.

Several other callers use ID, Description or a cast literal for the same lookup. I'll make them all search EMAIL_SETUP by Code so the behaviour is consistent. Val still turns a missing value into 0, which selects the entry coded "0", and that stays the same. A test should check that a type value finds the entry with the matching code, and that an unmatched code still hits the ID = 0 message.